Two methods in the building-book data manager are hard to read and review. One collects elements into a highlight context for isolation or transparency, and the other, computeWallLayer, builds wall layer data from cached parts. Nearly every condition goes through a throwaway boolean with a name like flag7, and locals carry names like element2 and brxCachePartData2. This hides what each branch tests and which wall, part or material is in play. I want the two methods cleaned up so the intent reads directly, with behavior left exactly as it is today.

Both methods follow the same pattern. A condition is stored in a one-use bool (flag, flag2, … flag18, plus originalWithParts, isLayer and the like), and the next line branches on it. In the highlight method, flag6 is even copied into flag7 before the test. None of these variables is read a second time, so they add nothing except distance between a check and its meaning. The numbered locals, element2 for the stacked wall and brxCachePartData2 for the part being iterated, make you trace assignments back to learn what they are.

The goal is a pure readability pass. I plan to inline every single-use flag into its if condition and rename the unclear locals. current becomes quantityId, element2 becomes stackedWall, the first new BrxCachePartData becomes membranePart, the loop item becomes part, and the material value becomes materialId. I considered extracting helpers, for example one for the repeated "add to ElementToIsolateIds or ElementToSetTransparencyIds depending on bForIsolate" choice. I am not doing that here. It would change the method's shape and make the cleanup harder to check line by line against the current behavior. Renaming and inlining keeps control flow identical, and the existing comments about recursion and the membrane layer stay in place.

Evaluation order is the main thing to guard. The membrane check combines flag6 and flag7. Inlined, it becomes TypeLayerData != null && isMembraneLayer() && !bMembraneLayerSet. The old code evaluated isMembraneLayer() even when bMembraneLayerSet was true, and the new order skips that call when TypeLayerData is null, exactly as before. Its only effect is the boolean result, so I expect the outcome to match. Likewise brxCacheLayerData.isWallSweep() and the getFieldValue calls still run in the same order. They stay where they are and are not hoisted into conditions that could short-circuit them away. The fieldValue assignment from getElementByQuantityID is also kept as its own statement before the check.

I leave the result variable and the single-exit structure alone, even though early returns would flatten the nesting. Changing that is a separate decision and would make the difference harder to review. The brxQuantityDataArray variable is still reused. It first holds the wall's layer array (field 1 of wallData) and then is overwritten with the new layer's subarea array. The comment explaining that stays, because the reuse is easy to misread. I also leave alone the fallback to brxCacheLayerData.TypeLayerData.MaterialId in the else branch, even though the code dereferences TypeLayerData there without a null check. That is not something a rename should change.

Nothing outside this file should need changing. The method signatures, including the MarshalAs attribute on bMembraneLayerSet, stay identical, and all renamed identifiers are locals. I still want to search the project for anything that reflects on or logs these local names, though I would not expect any.

For tests, I want the existing behavior pinned down. The highlight method should send elements, associated parts and the stacked wall to ElementToIsolateIds when bForIsolate is true and to ElementToSetTransparencyIds otherwise. It should return kNotFound for a null buildingData, quantityData, highlightContext, or missing field 8. For computeWallLayer, the tests should check that a wall sweep returns kOk without adding layers, and that a membrane layer gets exactly one part only when bMembraneLayerSet is false. Material should come from the part for original-with-parts or in-place walls, otherwise from MaterialFromOriginalPart with the type-layer fallback. IsLayer should reflect EType.kLayer.